ShowAdByPercentage treats its argument as the chance of skipping an ad rather than showing one. Passing 30 shows an ad about 70% of the time, which is the opposite of what callers expect. The percentage should be the probability that the ad shows, and this should be covered by a test.

Right now ShowAdByPercentage rolls Random.Range(0f, 1f) and calls ShowAd("video") when the roll is at least percentage / 100. The comments even describe the value as the chance of skipping. So 100 almost never shows an ad, and 0 always does. That inverts what the name promises. The fix is to show the ad when the roll is below percentage / 100 and to drop the comment about skipping. I am not changing callers to pass 100 minus the value, because that would spread the inversion around. Whether the roll can land exactly on 1.0 matters at the edges. If it can, a strict "below" would skip the ad at 100 now and then. I still need to check this against Random.Range's float bounds. The Debug.Log of the roll stays as it is.

The test should pin down both extremes, since those are deterministic. With 100, fifty calls should produce fifty "Ad shown for zone video" messages. They should also produce fifty "Ad Finished. Rewarding player..." messages, which shows the reward callback logs its outcome. With 0, "Ad shown" should never appear. I am not asserting middle percentages, because they would be flaky.